Today, spawn portals only send minions as part of the defend-mode waves. Portals of the hero's enemy teams should also spawn minions whenever the hero comes within their range. They should still respect each portal's cooldown and minion cap. That way the map reacts to the hero moving around, not only to waves.

The controller handles defend mode: portals send waves, the next wave follows after a pause, and the number of live defend minions is capped. Outside of that nothing drives the portals, so a hero walking up to an enemy portal gets no reaction. I want a per-frame check. It fetches the hero through HeroControl.Instance, returns early when there is none, and asks ActorListController.Instance.GetPortalArr for the portals of hero.EnemyTeams. Each of those portals then gets SpawnMinion with the hero's position. I'm relying on SpawnMinion to decide range, cooldown and max minions itself, as the comment says. That needs a check, because calling it every frame otherwise floods the map. I prefer this to a trigger on each portal because it keeps spawning logic in one controller. The header comment needs a line about this new behaviour.

Tests should pin down three things. With no hero, nothing spawns. Portals on the hero's own team never spawn from this check. An in-range enemy portal spawns no faster than its cooldown and stops at its cap. I should also check how these spawns interact with the defend-mode count of live minions.